In the main frame's options handling, and in several related files, the object that holds the global program options has a name that says nothing about what it is. The same is true of the open-file dialog class, an image helper class and the "please wait" form. Anyone reading the options dialog flow, the registry export, the startup code or the update check has to work out from context what each one is. The wanted result is descriptive names for these types and members everywhere they are used, with no change in behaviour.

Today the options dialog method reads and writes many settings through Options._c1e9_. These include the designation format strings and their frame texts, CustomDesignations, the six FolderLocation values, DrawingLayers and DimensionDefaultLayer, RegionAndUnits, the DXF export values written to the registry, TranslationTables and DataBases, and ModelessDialogs. Options._c1e9_.All.Reset() also backs the restore-defaults menu item. Elsewhere in the same file, the CSV import path builds a _c1e4_ with a bitmap-from-file delegate. In other files the same options holder feeds UserOptions saving, startup, the automatic update check and the registry-string lookup. There _c1e7_ does image work, and _c272_ is the form shown while license servers are searched. It is unclear what any of these names are meant to convey, and that is the whole problem: the code works, but it cannot be read.

So I am giving them names that match what they do. The global options holder becomes Options.FTOptions, since it carries the FluidTools options and GlobalOptionsHandling.SaveFTGlobalOptionsToXml already uses the FT prefix. The dialog class becomes UIFileDialog, the image helper ImageUtils and the wait form PleaseWaitForm. I am leaving Options._c1eb_ as it is for now. It holds the template collections (DrawingFrames, ListTemplates, ProjectTemplates), which are a separate concern, and renaming everything in one sweep would make this harder to check. Members such as _f1d06_, _f1aa9_ and _f3c7d_ also stay as they are.

I will not add aliases or wrapper properties that keep the old names alive next to the new ones. That would leave two ways to reach the same object and keep the unclear names in circulation. A plain rename of the declarations, followed by fixing every reference, lets the compiler find every use I miss. Because there are further files beyond the ones I touch first, I will rely on a full build rather than on search alone.

The main risk is anything that depends on the type or member name as a string rather than as a compiled reference. The options are saved to XML and reset through All. I need to look at whether GlobalOptionsHandling or the option objects serialize anything by class or property name, since a rename there could silently change the saved format or drop user settings. The same check applies to resources or reflection that might look up the dialog or wait form by name. The registry keys, such as "DXFTextLayer" and "DXFInsertBlockZScale", are string literals and do not change.

Behaviour must stay the same in every path touched. When the fluidic, electric and common designation formats and frame texts all match, the four per-type fields are hidden and sameDesignations is set. The old folder values pass through _f1d06_ before and after the dialog, and the comparison stops at the first difference. Template directories still update only on a case-insensitive path mismatch, and only when a user directory exists. RefreshUnits still runs only when the region flag actually changes.

A test should mainly confirm that nothing moved. It should open the options dialog and confirm OK, then check that the folder-change detection and the template directory updates behave as before. It should restore defaults and check that the options are reset and saved to XML, then reload saved options to make sure existing settings still load under the new names. The CSV import dialog and the license-server wait form should still open.